Comments about the documents endpoints point readers to HandleAsync and Get using the labels ".3" and ".4". These numbers say nothing about which piece handles which route. They should use names that match the listing and lines routes, so a maintainer can find the right handler without guessing.

Right now `/api/documents` maps to HandleAsync and `/api/documents/lines` maps to Get. Two comments refer to those handlers as "(.3)" and "(.4)": the note above the reference block kept under `WEB_DOCUMENTS_INLINE_V1`, and the note just above the two MapGet calls. It is unclear what those numbers stand for. They probably tag parts of the partial class that live elsewhere. A number only makes sense to someone who already knows the ordering, and it goes stale if pieces are added or reordered. I'll relabel them ".List" and ".Lines", which line up with the two routes.

I considered dropping the labels altogether. I'd rather keep a short pointer, because the handlers are probably defined outside this part of the class and a reader needs a hint to find them. Only comments change here, and the route mappings stay as they are. Any other place that still uses ".3" or ".4" for these handlers needs a look so the naming stays consistent. No behaviour changes, so there is nothing new for a test to pin down. It is enough that the project still builds and that both routes resolve as before.